The ammo fetch jobs are still written against the old per-ship crewman, but the job system now works with crew souls, which can be off their ship or aboard another. As things stand the ammo jobs do not fit the new job contract. Ammo jobs need to run under the new model with their current behaviour intact. Crew who are not aboard must not pick up ammo work. A crewman already on the job should stay valid only while he can still walk to his scheduled supplier, or while he still carries the ammo. Saved pickups must still load.

Today `BaseAmmoFetchJob` keys `_scheduledPickups` by `Crewman` and hooks the `CrewmanAssigned`/`CrewmanUnassigned` events in its constructor. It answers eligibility through two overrides: `CanAssignCrewman` only refuses crew whose current job's part is a downstream supplier of this ammo type, and `IsCurrentlyValidFor` checks path contiguity to the scheduled supplier or that ammo of the type is carried. It reads position straight off the crewman (`CurrentPart`, `CurrentCell`, `RemainingPathLength`). Under the soul model none of that holds. Position lives on the soul's `ShipCrew`, and the soul may have none while off ship. The job base now speaks `CrewSoul`, `IsValidFor`, `OnCrewArrived` with a `Time dt`, and a `GetSearchOrigin` that yields a `Destination?` plus extra ships to search.

I fold the two eligibility checks into one `IsValidFor` override. It first defers to `base.IsValidFor`. If the soul is already on this job, it delegates to a now-private `IsCurrentlyValidFor`. Otherwise it refuses anyone not `IsOnShip` and keeps the old downstream-supplier rule. Inside `IsCurrentlyValidFor`, the path check must test `IsOnShip` before touching `ShipCrew.CurrentPart`; otherwise a soul that left the ship mid-job would throw instead of just dropping out. The "carries this ammo" branch needs no ship, since carried ammo is on the soul. Soul-level carrying probably also brings the resource rule the job base may apply; I still need to look at what `base.IsValidFor` checks, so I don't duplicate or contradict it.

I replace the constructor event subscriptions with `OnCrewAssigned`/`OnCrewUnassigned` overrides. That removes the subscribe-in-constructor pattern and puts the hooks where subclasses can chain them. The fire-fighting subclass has to call `base.OnCrewUnassigned` so the scheduled pickup is released before it tears down its media effect node. `GetRemainingDistance` now adds the pickup distance to `base.GetRemainingDistance` instead of reading the crewman's path length, since the base knows how to measure a soul that may be pathing on a ship. In `OnCrewArrived` the "wait at the supplier" destination uses `ShipCrew.CurrentPart`, which is fine because arrival happens aboard. `UnassignCrewman`/`AssignCrewman` become `UnassignCrew`/`AssignCrew`. Destination's point is now `SpecificPoint`. `GetSearchOrigin` wraps the supplier part in a `Destination` and adds no extra ships, because ammo stays on its own ship. `GetPriority` gains the `maybeBeingReplaced` parameter with its default.

For serialization, the job base apparently no longer has `WriteTo`/`ReadFrom` to override, so here they become `virtual`. The fire job still overrides them. I need to check that its overrides chain to these, or the saved `AmmoFetchCrew` list would be lost for that subclass. The supplier lookup on load uses `Rules.ComponentsByID.ContainsKey` followed by `GetComponent<AmmoStorage>`, replacing `TryGetComponent`, which probably doesn't exist on the new part API. A component ID missing from the rules still yields null, so the crew update picks a new supplier. The `Debug` alias goes, since nothing uses it. `Halfling.Timing` comes in for `Time`.

Edge cases I care about: a soul reading its own job while off ship must fail validity rather than throw. A soul with a scheduled pickup that loses contiguity must be dropped. Loading a save whose supplier component is gone must not crash.

Tests should pin down several cases. An off-ship soul is refused. An on-ship soul whose job part is a downstream supplier is refused. An assigned soul stays valid while the path is contiguous and becomes invalid once it is cut or the soul leaves the ship. Unassigning clears the scheduled pickup and anticipated delivery. `GetRemainingDistance` adds the pickup distance only while a pickup is scheduled. A save and load round-trip keeps assignments, including for the fire job.